The AirPlay receive source decodes each chunk read from shairport-sync's stdout as it comes. A read that ends partway through a 4-byte stereo frame leaves samples misaligned, and the audio can turn into noise or swap channels. Received audio should stay sample-aligned no matter how the pipe splits the stream.

Right now the loop reads up to 100 ms of bytes into `buffer` and passes exactly `read` bytes to `AirPlayPcm.DecodeS16LeAsFloats`. A pipe gives no promise that a read ends on a frame boundary. When a read ends mid-frame, the odd bytes are decoded or dropped, and every later read starts at the wrong offset. From then on left and right, and even the low and high bytes of a sample, can be mixed up. I keep the leftover instead. Only whole 4-byte frames get decoded. The remaining 0 to 3 bytes move to the front of the buffer, and the next read fills in after them, so `carry` is where each read begins.

I could decode byte by byte with a separate staging buffer. Reusing the same array is simpler and adds no allocation. Each read asks for `frameBytes - carry` bytes, so `carry + read` never overflows the array. The carry copy goes from the tail to offset 0, and the two ranges cannot overlap harmfully because whole is at least 4 whenever carry is non-zero after a large read. If the read is tiny, whole can be 0, which still works.

Edge cases: a read that leaves fewer than 4 bytes in total decodes nothing, keeps carrying, and publishes nothing because `frames` is 0. At EOF any leftover bytes are simply dropped. A test should feed a stream in uneven chunks, such as 3 bytes and then the rest, and check that the published samples match the known tone.